The graph data-provider interfaces that our layout code reads and writes per-node and per-edge values through have unclear member names. Reading a value is spelled sjEN, reading a boolean VjEc, reading an int FjE7, writing an int JjEd, and writing a boolean EjEg. The interface types carry equally unclear names. Every layout, router and demo that touches node or edge data is hard to read and easy to misuse. We want these types and their accessors to have self-describing names that say what they read or write, with no change in layout behaviour.

The code here reaches graph-attached data through one pattern. It calls graph.ijb7(key) to fetch a provider typed as IAMR, then calls sjEN for an object, VjEc for a bool, or FjE7 for an int. Writing goes through FAMG, which already has a Set method, and through the maps built by uhOT.chOk() and uhOT.ahOd(). Those maps take JjEd for ints, EjEg for bools, and, in the router code, qjEx for doubles. Nothing in those names tells a reader which one returns a bool and which an int. In the depth pass, for example, depths.FjE7 and depths.JjEd sit next to each other, and you only know they are an int read and an int write by checking the interface. That is the whole problem. The logic is fine, but it is opaque.

I plan to rename at the source. The reading interface becomes IDataProvider with Get, GetBool and GetInt. The writing side becomes IDataAcceptor with SetInt, SetBool and SetDouble; Set keeps its name. The abstract base that ListCondition extends becomes DataProviderBase. I considered extension methods or thin wrappers with readable names over the old members. That would leave two spellings for the same operation, and every existing call site would keep the unclear one. A C# using alias could rename the type but cannot rename methods. So a straight rename with every caller updated is the only option that leaves one vocabulary.

This file has a few spots that need care beyond swapping call sites. ListCondition overrides VjEc from its base class. If I rename the base member but miss the override, the build fails with no method to override. If the base were still available under its old name, the override would silently stop being called. So the override has to become GetBool on DataProviderBase at the same time. PlaceNode tests `nodeInfoDP is FAMG` and then casts it to call Set. That type check must move to IDataAcceptor. Otherwise the writable branch is never taken, and the code falls through to the read-and-mutate path on the jl7g value. The savedLayerIds field and helpers like GetLayerKey, GetEdgeInfo and MarkEdgeDirections take the provider type as a parameter, so their signatures change too.

Other files use the same members and must move together. The partial-layout code calls VjEc, EjEg and sjEN, and builds a FixedEdgeFilter typed as the provider. The viewer demo checks `dp is FAMG` and calls JjEd through a cast. The rerouting code casts maps to IAMR and uses qjEx and yjEk. Probably yjEk becomes GetDouble, but I need to confirm its meaning before renaming it. There are likely more implementers and callers across the project, and I'll let the compiler find them rather than guess.

Edge cases are about behaviour staying the same, not new behaviour. The null checks stay as they are. GetLayerKey still returns the node itself when the provider is null or has no entry. GetEdgeInfo still falls back to WjXX.XjDU. The bundling path still saves and restores the same keys. The casts of Get results to Lq4h, vAzg, qqOh and LabelInfo keep their types. The only hazard is a missed rename that still compiles, which could happen if something reaches a member dynamically or by name. That still needs a look.

For tests, I want to show the rename is behaviour-neutral. Three checks cover it. ListCondition.GetBool should return true exactly for items in its list. PlaceNode should write a jl7g through an IDataAcceptor when one is registered under LVn6. The depth and first-layer computation should produce the same layer assignment on a small DAG as before. A layout run with edge bundling enabled, comparing output against a known baseline, would catch any read or write I wired to the wrong typed accessor.